The per-version constants classes (Constants6X, Constants7X, Constants8X) live in scattered namespaces: one in the workflow root, some under Versioning_6X/7X/8X, and at least one under the Activities schema namespace. Each schema file imports them a different way, so the same class is reached by different paths and moving anything breaks builds across many files. I want all the version constants to live in one shared schemas namespace. Every activity and canvas schema should refer to them the same way and still compile. Canvas upgrade behaviour, including how child activities are carried over, must stay exactly as it is.

This file upgrades 6.X telephony subroutine and outbound canvases into 7.X workflow canvases. It builds an inner node per target type: WorkflowCanvasSchema7005, or OutboundWorkflowCanvasSchema7000 for outbound. It copies Type and EnableValidationRule, plus ContinuouslyExecute in the outbound case. Then it walks the children that ProcessCanvasChildren produces from the obsolete node. Each child is imported into context.CurrentDocument with a deep import before it is appended, because appending a node owned by another XmlDocument throws. Today the file pulls in ProcessCanvasChildren through a static import of Constants7X in the Activities namespace, and calls it as a bare Transformations member.

The need is consolidation. The other schema files reach the same constants three different ways: a static import from the workflow root, aliases pointing into the Versioning_NX namespaces, and the Activities-level import used here. I am moving Constants6X, Constants7X and Constants8X into the Schemas namespace, so every file can import them from one place. In this file that means repointing the static import at the Schemas location.

Once the import points there, I don't want the five canvas-child loops to depend on how a bare Transformations resolves. This file sits inside Schemas.Activities, the class now sits one level up in Schemas, and some files alias several constants classes side by side. A bare name could resolve to a different Transformations than the 7X one, or turn ambiguous, and I would still need to check exactly which it hits. The cheapest guarantee is to write Constants7X.Transformations.ProcessCanvasChildren at every call site. That is explicit, matches the alias style the composite schema will use for Constants8X.Transformations, and costs nothing at runtime. I keep the static import because the rest of the file probably still uses other members of Constants7X unqualified.

I considered leaving Constants7X in Activities and adding a forwarding alias. I rejected that because it keeps two homes for the same class, which is the confusion I'm trying to remove. A namespace-level using in the file would also work, but it doesn't match the rest of the codebase.

Other places have to move at the same time. Another activity file has the same Activities-level static import. The branch and singleton schemas import from the workflow root. The composite schema aliases all three classes from Versioning_6X/7X/8X, and one of its calls spells the Versioning_8X path out in full. All of them need repointing, or the build breaks. Some of those files also change their Remove and Update calls to the generic forms with the schema type given explicitly. That is separate from the namespace move, and whether it is needed still needs a look per file. Any remaining references to the old namespaces elsewhere in the solution also still need a look.

For tests, compiling proves most of it. Beyond that, a test should take a 6.X subroutine canvas of each variant (standard and outbound) and a 6.X outbound canvas through the upgrade. It should assert that the resulting Activities element holds the same children as before, in the same order, and that they are owned by the current document. That pins down that the qualified call still resolves to the 7X ProcessCanvasChildren, and that the deep import is unaffected. A similar pass over a composite activity would confirm that the bookmark transform still comes from the 8X constants.